Custom ToolStrip themes are ignored when a renderer inherits from BaseRenderer (or GradientToolStripRenderer) through an intermediate class. Combo borders, buttons, colours and menu transparency then fall back to the native look or black. Any renderer in the hierarchy should be honoured, so extending an existing theme works.

In this combo control, the border and button drawing paths only delegate to StealDrawComboBorder and StealDrawComboBoxButton when ToolStripManager.Renderer.GetType().BaseType equals typeof(BaseRenderer). That test matches only direct subclasses. A renderer derived from, say, a concrete theme that itself derives from BaseRenderer fails the check and gets the native look, even though the cast would succeed. The same exact-BaseType comparison appears elsewhere: the transparency setter, context menu and tab recolouring, and the GradientToolStripRenderer checks in the filter editor, some with comments describing the "direct only" rule.

I'll replace each comparison with an "is BaseRenderer" (or "is GradientToolStripRenderer") type test and reword the comments to drop "direct". The Professional and System renderers still don't match, so their behaviour stays the same. A test should set a two-level-derived renderer and confirm the Steal* methods run, and confirm the system renderer does not trigger them.